The GPS navigation-setup forms pass around a correction-source value typed as CPOS_OR_BASE. Its name is awkward, does not follow our naming conventions, and does not sit with our other shared enums. We want these forms, including the wizard flow from cellular settings through the correction format step, to use a clearly named correction-signal-source enum in the shared enums namespace. Behaviour must not change.

In this form, the field cPOS_OR_BASE, the matching constructor parameter cposOrBaseIncoming, and the two calls that open the next form with CPOS_OR_BASE.CPOS all use the old type. The same type appears across the GPS setup forms, such as CellularSettingsForm, SetCellSettingsForm, SetCellZalriViaGNSSSettingsForm, ViewMountPointForm and SetBaszenlaLorIDForm. It also reaches into CreateNewNavigationSetup. So the rename has to land in every signature at once, or the forms will stop compiling against each other.

I plan to switch everything to ZalriVia.Enums.CorrectionSignalSource and write the name fully qualified. That avoids adding using directives across many files and keeps each edit local. I could also rename the fields like cPOS_OR_BASE, but I'm leaving them alone to keep the change small. The enum needs the same members, at least CPOS, and probably a base-station value, in an order that matches anything that stores it as an integer. Whether setups saved to disk store it that way still needs a look. A test should check that choosing CPOS in the wizard still reaches the CPOS branches in SetCellSettingsForm and in SetCellZalriViaGNSSSettingsForm, and that a navigation setup created there comes out the same as before.